The application loader always registers the OPC UA, SOLTANO and LD2 communication adapters. That makes every build depend on those adapter libraries, even builds that do not ship them. Those three adapters should be included only in the builds that need them. The plain OPC adapter stays available everywhere.

During startup, after `SystemManager.InjectServices(this)`, the loader registers four adapters into `CommunicationAdapterPool` with no conditions: `CommunicationAdapterOpc`, `CommunicationAdapterOpcUa` (built with the `ICertificatesManager` service), `CommunicationAdapterSoltano` and `CommunicationAdapterLd2`. Because these are direct `new` expressions, the loader cannot compile without references to all of those assemblies. I want to wrap the last three registrations in a conditional compilation symbol, `ADAPTERS_OPCUA_SOLTANO_LD2`, and leave OPC unconditional. I prefer this to discovering the adapters at runtime, for example through the AddIns folder the loader already scans, because it keeps the change small and keeps the current construction, including the certificate manager injection. The symbol then has to be defined in the project configurations for the builds that need these adapters, and the matching project references probably have to become conditional too. That is the part outside this file.

While I am here, the `removeResult` returned by `opcChannel.RemoveItems` is never used, so I will drop that assignment to silence the unused-variable warning. A check should confirm two things: a build without the symbol compiles and registers only the OPC adapter, and a build with it registers all four.